The command-result enum has no names for the outcomes a HART command goes through: finished processing, answer or status could not be read, device reported an error class for the written command. The HART chain that a UIP joins needs to report these outcomes. Add them so callers can use those terms, without introducing new result values.

The enum already uses aliases. ErrorCommand is declared as the same value as DeviceError, so a second name for an existing outcome is a known pattern here. The HART path through SolmeraHartFieldDevice and FdiHartConnection probably thinks in terms of end of processing, read failures and write failures. The existing members Success, SendingError and HardwareFailure already cover those meanings. I'll add EndOfProcess, ReadError and WriteError as aliases of those three, following the ErrorCommand pattern, rather than give them new numeric values. New values would force every switch and comparison on the result to handle cases that mean the same thing.

One edge case: with aliases, ToString and the debugger may print either name for the shared value, so nothing should depend on the name text. ErrorCommand also needs a trailing comma now. A test should check that each alias compares equal to its base member, and that existing checks against Success still pass when the HART code returns EndOfProcess.